In frmStructure, the material pickers and their read-only detail fields are bound to the whole dataset through "Table.Column" strings. This is true for the granular combo at levels 1 and 2 and for its k1–k3, Fine, Cu, wopt, densities, Abs, Description, Hmax and Hmin fields. The soil and asphalt (Enrobe) screens are bound the same way. These bindings should instead go straight to the material tables, with the same behaviour as today. Picking a material must still update every field for that row. Every screen must use one binding style so the pickers and fields never fall out of step.

Right now the granular combo in both the level 1 and level 2 routines gets Base_donnee, the whole DataSet, as its DataSource. Its DisplayMember is "MateriauxGranulaire.NomMateriau". Each detail box in the matching Selectionne code builds a Binding against Base_donnee with a path such as "MateriauxGranulaire.k1" or "MateriauxGranulaire.Rhodmax". The Description label, Hmax and Hmin are bound the same way. The comments rely on one fact: the combo and the fields share a single CurrencyManager in the form's BindingContext, so choosing a name moves the row that every box displays.

That sharing only holds while every participant uses the same data source object and the same navigation path. BindingContext keys its managers on that pair. The dataset plus "MateriauxGranulaire" therefore gets a different manager from the MateriauxGranulaire table bound directly. Binding through the DataSet probably also goes through its DataViewManager's view, not the table's DefaultView. If one screen or one box moves to the table form and the rest stay on the path form, the combo still works, but the fields stop following it and keep showing the first row. I want one style across frmStructure. The soil bindings (MateriauxSol, including Deflecto) and the Enrobe coefficient boxes are moving to the table form in the other partial-class files at the same time, so this file has to follow.

The code itself suggests an alternative: leave everything on the DataSet path form, since it is already consistent. I prefer binding to Base_donnee.MateriauxGranulaire with a bare column name. The table reference is checked by the compiler, not hidden in a string prefix that can be mistyped. It is also the object that FillByNiveau1 and FillByNiveau2 fill. Any code that asks the BindingContext for the table's position then gets the same manager the controls use. The column strings stay as they are: k1, k2, k3, Fine, Cu, wopt, DegreSat, w, Rhodmax, RhoS, Rhod, Abs, Description, Hmax, Hmin and NomMateriau. Only the prefix disappears.

Everything around the bindings stays as it is. Each box still calls DataBindings.Clear before Add, because a second Text binding on the same property would throw. The fourth constructor argument stays True, so null columns show as empty text. The ReadOnly and ControlLightLight marking is unchanged. The combo still has SelectedIndex set to -1 right after its DataSource, so no material looks chosen and the Selectionne routine still treats that as manual entry. The Hmax and Hmin reads still call CDbl on the Text right after binding. They still swallow the exception and keep whatever FillByEpaisseur stored. Hmin may fail after Hmax succeeds and leave the two values from different sources; this change does not alter that. I'll reword the comments above the combo so they describe binding to the table, not a DataSet path.

Before I finish, I need to search the rest of frmStructure for any remaining "MateriauxGranulaire.", "MateriauxSol." or "Enrobe." binding paths. I also need to check for BindingContext lookups that pass Base_donnee with a member name. Any of those left over would point at the old manager and quietly stop tracking the selection.

A test should load level 1 and then level 2 granular materials and pick each entry in the combo. It should check that every detail box and the Description label show that entry's row. It should check that the combo shows nothing selected after a refill. It should check that EpaisseurCoucheMax and the minimum take the bound Hmax and Hmin values when those are numeric, and keep the FillByEpaisseur values when the columns are null. The same selection-follows check should run on the soil and Enrobe screens.